The sound manager classes are hard to read. Nested types like EffectData, EffectType and GeneralGameSounds are written out with the full outer class name every time they are used inside that same class. There are empty public constructors that do nothing. Loops copy an array into a temporary and index it by hand. Some values sit in throwaway locals only to be compared once. Short parameter names like p and et say nothing. I want this cleaned up into ordinary, idiomatic C# so the code is easier to maintain. Behaviour must stay exactly the same.

ZG_SoundsManager works today, but it reads awkwardly. Inside the class, every use of its own nested types is fully qualified: ZG_SoundsManager.EffectType, ZG_SoundsManager.EffectData and ZG_SoundsManager.GeneralGameSounds. That appears in the EffectData struct's field and constructor, in the signatures of PlayGeneralGameSound and PlayEffectSound, and in the case labels of the switch. The class also declares an empty public parameterless constructor. On a MonoBehaviour it adds nothing, because the compiler supplies the same default, and Unity creates components itself anyway. ZG_OffgameSoundsManager has the identical empty constructor, so I'll remove it there too and keep the two managers consistent.

Nothing is broken here. The need is readability, so every edit has to keep behaviour unchanged. Inside the class, the short names EffectType, EffectData and GeneralGameSounds resolve to the same nested types, so dropping the prefix changes nothing. In EffectData I'll rename the constructor parameters from p and et to position and effectType. The fields pos3D and eType stay as they are, since other code may read them, and callers pass constructor arguments by position, so a parameter rename doesn't affect them. I'll still check whether anything calls that constructor with named arguments.

FreeAudioSource and GetUnusedEffectSource both copy the array into a local called array, loop over it by index, and pull each element into audioSource. A foreach over the array does the same thing. The order is the same, it returns the same first non-playing source, and it falls through to the same code when every source is busy. I considered LINQ's FirstOrDefault but passed on it. It would add a using directive and allocations for no gain, and foreach keeps the early return easy to see.

Two places store a value in a local only to compare it once. PlayEffectSound copies eData.eType into eType, and the update path copies gameManager.GameState into gameState before checking for HappySad. I'll compare directly in both. One thing to watch is that GameState is read once either way, so even if it is a property with side effects, inlining it doesn't change how often it is evaluated. I'm deliberately leaving PlayEffectSound as an if with a single branch rather than turning it into a switch, because explosion is the only effect it handles. The switch in PlayGeneralGameSound stays a switch with its ready and go cases, just without the prefixes.

Because this is pure refactoring, the tests should lock in what already happens. FreeAudioSource returns the first non-playing source from the array, and that behaviour must not change. GetUnusedEffectSource should give the same result when all four pooled effect sources are playing as it does today. An explosion EffectData should still move the chosen source to pos3D, and the ready and go requests should still assign their clips. The build should also confirm that nothing outside the class relied on the empty constructors.